The description-field order is stored as text on the item description entity and the custom control, even though it is a number. Every consumer has to parse it, and bad text quietly becomes 0 when a field is saved. The order should be a real integer end to end, so fields sort and save reliably.

Right now `DescriptionOrder` on the entity is a string property backed by `_descriptionOrder`, and it raises change notification through `Set`. The custom control mirrors it as a string as well. `AddItemDescription` in the control-panel service runs `int.TryParse` on it to build `SQOrder`, and anything non-numeric falls back to 0 with no warning. The real fix is the type itself. Parsing at every boundary spreads the same fallback around and hides input mistakes. I'm changing the entity field, the property and the control's property to `int`, and the service passes the value straight through.

Other places need a look. Whatever populates the entity from the database or the UI probably assigns strings, and XAML bindings or textbox input may need a numeric conversion or validation. Empty input now can't be represented except as the default 0. A test should confirm that `AddItemDescription` sends the entity's integer order unchanged as `SQOrder`, including 0 and larger values.